In a dance-room round, judgements are counted locally but never reach the server, and the HUD combo label may not follow the real combo. The score list at the end of a networked round should reflect each hit, and the HUD should show the running combo.

Right now the judge handler bumps `_counts` for the judge type and plays `MBVosJudge`, and nothing more. The star rounds already send each hit to the server, but this path does not, so the server's score list never sees these judgements. On the data side, `data.a(time, grade)` records the hit and then `MBVosCombo.UpdateComboNum` runs right after it. I want `data.f()` called between the two. I take that to be the step that settles the stage state before the combo number is read, though I should confirm what it does.

The fix follows the star rounds. After counting, the handler builds a `KeyRhythm`, adds the grade to `keygroup` as a byte, and sends it through `CommandSender.Send`. It does this only when `m.p().d()` is false, because a local round must send nothing. Sending one cue per hit keeps this path the same as the star rounds and lets the server do the scoring. I don't want to batch hits at round end.

The test should pin three things: the combo label reads "10" after the long note, the scorelist dialog appears, and its first row reads "1. Ann Lee 108" for ten perfects and one cool.